The spreadsheet function picker only lets users browse functions by category, so finding one like VLOOKUP means guessing where it lives. Users want to type part of a name or a word from the description, in any case, and see the matching functions. Empty text should show everything.

Today SpreadsheetFunctions offers All, the category list and a filter that returns either the MostUsed set or the functions whose Category matches. Nothing filters by text, so a search box has nothing to call. I'll add a Search(string) beside the category filter that returns every function whose Name or Description contains the trimmed text, ignoring case with StringComparison.OrdinalIgnoreCase. I check the description as well as the name because people often know what they want a function to do before they know what it is called. An empty string is contained in every string, so blank input returns the whole list with no special case. Trimming also means a stray space doesn't hide every result.

The tests should pin down a few things. A partial lowercase name like "vlook" must find VLOOKUP. Every hit for "average" must match on the name or the description. An empty query must return exactly All.Count items. The picker UI probably still needs wiring to this search, and that needs a look.